The zoom slider tool's source is cluttered with redundant casts: value passed as (object), this cast to FrameworkElement or DependencyObject, the tooltip string cast to object, and an explicit Expression<Func<…>> cast around the binding lambda. This makes the code hard to read and inconsistent with the other toolbar tools being tidied the same way. The goal is cleaner, idiomatic code with identical behaviour.

Right now C1ZoomSliderTool casts explicitly at every call. The RichTextBox setter passes (object) value to SetValue. The constructor casts this to FrameworkElement for C1RichTextTool.Initialize and to DependencyObject for ToolTipService.SetToolTip. It also casts the View_Zoom resource string to object, and it wraps the Zoom binding lambda in a full System.Linq.Expressions.Expression<Func<C1ZoomSliderTool, object>> cast. None of this changes what the code does. The slider derives from a FrameworkElement type, so the implicit reference conversions already apply. The target parameter types are object, FrameworkElement and DependencyObject, and the compiler can infer the expression tree type from the From<C1ZoomSliderTool> signature. Dropping the casts gives the same overload resolution and the same IL.

The one step I need to check is the lambda. It has to keep converting to an expression tree, and the boxing of Zoom to object has to survive. That holds if the From extension takes an Expression<Func<T, object>>. I'll check its signature before relying on that. The Minimum, the 0.25–1.75 range comment, and the TwoWay binding mode stay as they are. The same cleanup applies to the combo tool and the other toolbar tools, so they read consistently. No new test is needed. The existing zoom binding behaviour should still pass, including that moving the slider updates RichTextBox.Zoom.